Each time the DRCRelays property of a DRC smart pack is read, the pack's relays are loaded from the database and appended to the existing list. Repeated reads therefore accumulate duplicate relays. Every read should return exactly the pack's current relays, ordered by channel, with no duplicates.

The DRCRelays getter builds a query for relays where DRCSmartPackId matches this pack, ordered by DRCRelayChannel. It opens a reader through DBMgr.GetQueryReader and, in a loop guarded by a null check on the reader, adds each row to the backing field dRCRelays. That field is never emptied. Because it is a field and not a local, the list persists across calls, so every access to the property re-adds all rows. The log line that prints dRCRelays.Count inside the loop would probably show the count climbing across reads.

The simplest fix is to clear dRCRelays right before opening the reader. That keeps the existing list instance, so any caller holding a reference still sees the refreshed contents. Assigning a new list would also work, but it would break that sharing. A null reader should then leave an empty list, which matches the doc comment that a null reader gives no rows; I'm updating the comment to say the list is replaced. A test should read the property twice on a pack with known relays and check that the count equals the number of database rows and the channel order holds both times.